If a script changes the segments of an orbitLine after the line has started, the drawn line does not change. The vertex and colour arrays keep their original size, so the new count has no effect. Setting segments at any time should redraw the line with that many segments, two vertices each.

Today the OrbitLine constructor sizes vertices to segments * 2 and sizes colors to match. The comment there says later changes to segments do not resize the arrays. The segments setter only stores _segments. So a script that raises segments from 60 to 90 leaves the arrays at 120 entries. The mesh probably keeps its old vertex count, or the fill loop runs against the stale length. I could re-check the array sizes each time the line is rebuilt, but the setter is the single place where the count changes. Reallocating both arrays there keeps them always in step with _segments and costs nothing per frame. The constructor comment needs updating to say that setting segments resizes the arrays again.

I should still check that the code that fills the mesh reads the array length or segments freshly, not a cached count. A test should load a planet whose orbitLine starts at 60 segments, set segments to 90 from outside, wait some frames, and assert that the "LineMesh line" object's mesh has 180 vertices.